Uploading a class borrower file goes wrong in two ways. First, when barcodes are allocated, a new borrower can be given the barcode already held by a deleted borrower. If that deleted borrower is reinstated, two borrowers then share one barcode. Second, a full import that writes names in a different case, for example "NASH" in place of "Nash", marks the existing borrower as deleted. Barcodes should stay unique, and name matching for retirement should ignore case.

At present the barcode allocation builds `currentBarcodes` only from borrowers where `DeletedInd` is false, and the comment says this lets deleted borrowers' barcodes be reused. A returning borrower keeps the barcode they already hold, so reuse produces a clash. The fix is to pass every borrower from `_borrowerRepository.GetAll()` into `MakeBarcodes`, and to update the comment. Freeing barcodes some other way on reinstatement would be more invasive. The cost is that the number space is consumed a little faster, which seems acceptable. A test should put a deleted borrower on the barcode that active-only allocation would pick next, upload that borrower again along with a new one, and assert that the new borrower gets a different number.

In the full-import retirement loop, a borrower survives only if some row matches `FirstNames` and `Surname` exactly, so a change in capitals counts as a removal. I'll compare both fields with `string.Equals` using `InvariantCultureIgnoreCase`, and gender and class stay ignored. A test should import "NASH,SAM" against an existing "Sam Nash" in validate-only mode and check that the log has no "Deleting Borrower Sam Nash" entry. Other name lookups elsewhere probably still match case-sensitively and need a look.